When the exporter object is reused, Run carries the search session, timer, file and handles of the previous run into the new one without releasing them. Separately, an output path given with only a bare file name breaks the storage budget lookup. Reusing the exporter should start clean, and relative output paths should work.

Run resets _options, _buffer and _failure, but it does not release what an earlier run set up: the search session, the timer, the open output file and the handles stay held. The class appears to implement Dispose already, and that method probably tears down exactly these resources. So the simplest fix is to call Dispose() at the very start of Run. That keeps the cleanup in one place instead of copying it. I still need to check that Dispose is safe on a fresh instance and when it is called twice, and that it leaves the object usable afterwards. It must not set any "disposed" flag that would make later calls throw. The session exporter's Export method has the same issue with its search session, so it gets the same treatment.

GetStorageBudget receives Path.GetDirectoryName(_options.OutputPath). For a bare file name like "out.mp4", that returns an empty string, so free space gets queried for nothing. Passing the path through Path.GetFullPath first resolves it against the current directory. A test should run the exporter twice on one instance and check that nothing leaks or collides. It should also export to a bare file name and expect a valid storage budget.